In the launcher's game-process handling, a local variable holding the result of `_serverInstance.GetGameName(_serverInstance._selectGame)` is called `shortPath`. That is misleading: it is a game or process name, passed to `Process.GetProcessesByName`, handed to `Utils.getGameStartPath` to build a path, and stored in `_startGame`. Anyone reading `KillMuchGameProcesses`, `CheckStartGame` or `StartGame` could think it is already a path and misuse it. The variable should be named for what it holds, consistently in all three methods, with no change in behaviour.

Three methods fetch the same value through `GetGameName` and keep it in a local called `shortPath`. `KillMuchGameProcesses` passes it to `Process.GetProcessesByName` to count and kill processes. `CheckStartGame` compares that count against `_clientMax` and passes the value to `Utils.getGameStartPath`. `StartGame` uses it to build `filePath` and later assigns it to `_startGame`. In every one of these uses the value is a name. It is a process name or an input from which a path is built, never a path. So the name `shortPath` is simply wrong, and it invites confusion, for example someone passing it straight to `File.Exists`.

I'll rename it to `gameName` in each method. That mirrors the method it comes from and says what it is. I could instead pull a shared helper or property out of the repeated `GetGameName(_selectGame)` call. That would widen the change, though, and it would alter when the value gets evaluated. Keeping it a pure local rename limits the risk to spelling. Each variable is local, so no other file needs to change. The field `_startGame` keeps its name, although it now clearly receives a game name. Whatever reads `_startGame` elsewhere is worth a quick look to confirm it treats the value as a name too.

Behaviour must stay exactly the same. `KillMuchGameProcesses` still kills every matching process once the count exceeds `_clientMax`. In `CheckStartGame`, later checks still overwrite earlier warning messages. Those quirks are out of scope here. A useful test checks that `CheckStartGame` returns the same warnings as before, for no selection, for too many clients and for a missing start file. A successful `StartGame` should still set `_startGame` to the value `GetGameName` returns. Beyond that, compiling cleanly is the main check that every use was renamed.